The dialogs and dashboard panels that list, filter and select PIDs each refer to a PID by a different type name: SensorPid, PidDefinition, PidInfo, PidKey, PidDescriptor, DataParameter, PidItem. Because these all mean the same thing, code that passes PIDs between panels is hard to read and easy to get wrong. One consistent PID type should be used across the PID selector dialog and the dashboard views, with no change to what any of them lists or filters.

Right now the PID selector dialog keeps the PIDs of the opened plot in a HashSet of SensorPid. LoadPIDFilter fills that set from an array, and a null set means no filter, so the standard list shows every candidate. The user-defined list and the calculated list get their data through static calls on SensorPid: GetAll feeds UserDefinedPidFilter.GetUserDefined, and GetCalculatedPidManager().GetSupportedPids(m_context.Obd) feeds the calculated list. Other panels do the same kind of work with PidInfo, PidKey, PidDescriptor and PidDefinition, so a PID taken from one view has to be understood under another name in the next.

I am making PidCodepoint the single name and switching every use to it: the field, the LoadPIDFilter parameter, the local IEnumerable in the standard-list refresh, and the static GetAll and GetCalculatedPidManager calls. Adding adapters or conversions between the old types would keep the same confusion in place. A straight rename keeps the logic untouched. Because m_loadedPIDs is a HashSet, and the response cache and the duplicate check in DisplayedResponses depend on Contains and dictionary keys, PidCodepoint needs the same equality and hashing behaviour as the types it replaces. That still needs a look.

Everything that builds these arrays has to move together, or the callers will stop compiling: the dashboard binding sources, SetSupportedPids, PollingRateDialog, PidEntry, UpdateFilterButton and the graph series setup that calls GetCatalog().ElapsedTime. Tests should check three things: a null filter still shows every candidate, a loaded set filters by membership, and the user-defined and calculated lists come out the same as before.